ScenarioMan doesn't build because it still compares MainSystem.CurrentChara with UIDef.Chara.SAMURAI, and the character enum no longer has that member. The tutorial-end switch and the scenario table path for the first character both need to use the current name.

ScenarioMan checks whether MainSystem.CurrentChara is UIDef.Chara.SAMURAI in two places. The first is the block that flips the tutorial-finished state when InProgressID is "ev1_0023". The second is the branch that picks the path "Data/00Main/ScenarioTable1_ev_" plus the sheet number. The character enum now defines Haruto = 0, Aoi = 1 and All = 2, and SAMURAI is gone, so both references fail to compile. Haruto sits at value 0, the first character, so it is the value SAMURAI most likely pointed to. I replace the member name in both places and leave the surrounding logic as it is.

The enum names are also used for save files and object paths, so other code that spelled the old member probably needs a look too. A test should pin two things for Haruto: the ev1_0023 tutorial-end switch still fires, and the ScenarioTable1 path comes back for the sheet number it is given.